Several front-end behaviours are wrong or missing. A player who turned sound off finds it still off after a restart only by luck: boot never sets the volume to zero, and the sound buttons don't learn the saved choice. The first loading tip is never shown. Restarting from the main menu doesn't reach the 3D front screen. The camera, probably the win screen's, sits perfectly still, unlike the in-race camera's hand-held shake. A championship started with no save should begin fresh. The game tests need to cover these cases.

Today LoadingControler.Start only sets AudioListener.volume to 1 when the "Sound" pref is 1 or missing. Any other value leaves the volume as it was, and Globals.soundEnabled is never touched. The boot test sets the volume to 0.2 with Sound=1 and expects 1, so it never covers the "off" case. I want the test to store Sound=0, boot for one frame, and assert both a volume of 0 and Globals.soundEnabled being false. That pins down the two pieces of state the sound buttons depend on.

NextStep increments step before it chooses text, so loadingText1 is skipped and the label goes straight to the second tip. The test currently expects "Tip: LeftShift fires the nitro" after 20 frames, which encodes the bug. Once the increment moves to the end of the method, the first tip should show at that point. So I change the expectation to "Tip: hold the arrows or WASD to drive" and keep the earlier check for "Loading..." and the later check for the level change.

For the menu flow, I add a round trip to the menu test. The player clicks btn_backToMain, waits two frames, then clicks btn_restart and waits one frame, and the loaded level must be FrontScreen3D. FrontScreen3D is registered as a scene but is absent from the build order, so the restart probably couldn't load it. Appending it to the end of SetBuildOrder keeps the existing indices stable, which matters because LoadingControler loads level 2 by index. After that the test goes on to the pick screen as before.

The win-screen builder gives its camera a bare HandHoldCameraFX with no drunkRotation or drunkPosition, so it never moves. Rather than copy the race camera's settings, I pull them into one shared helper used by both scenes, so they can't drift apart. In the test, I record the localPosition of the "Camera" object before the twelve frames that already run and assert it has changed afterwards. RaceTests separately covers the no-save championship starting on track 1, forward, through StartNew.